The print form code still uses meaningless local names like num, num2, num3 and flag. They appear where the body text is split from its memo at the dashed separator, and in the routine that marks the last node at each tree level for printing. These names hide what each value means, so the level-end logic is hard to check or change safely. Rename them to say what they hold, keep behavior exactly as it is, and use the same names as the matching routines elsewhere in the project.

Today, in the print form, the split of body text from memo keeps the result of IndexOf on the dashed separator in a variable called num. TreeView_SameLeverEndNodeSet first scans prnNodeList for the highest NodeLever, storing it in num. It then loops from that level down to 0 with num2, walks the list backwards with num3, and uses flag to record whether the current run already has its end node. The logic is sound, but nothing in the names tells a reader that num is the maximum level or that flag means an end node was already marked.

I'm renaming only. The index becomes splitIdx. The maximum becomes maxLever, matching the spelling of NodeLever and the name the main form's routine of the same name is moving to. The level and list loop variables become i and j, the same as that routine. The flag becomes hasendnode. I'm not pulling the shared routine into a common helper, because the two copies run over different lists, prnNodeList here and MyNodeList there. Merging them would be a structural change, not a readability one. The same cleanup is going on in other files: lastLength in the blank-line collapse loops, alignmentIndex, memoEntries and checkedCount.

The risk is a missed occurrence or a clash with the outer loop's i, which is out of scope after that loop ends. Behavior has to stay the same. A useful check is to print a tree with nested and sibling nodes and confirm the same nodes get LeverEndNode. Also confirm that text with and without the dashed separator still splits into the same body and memo.